While the stick swings, the hand jumps to fixed positions in the middle poses instead of moving relative to wherever it rests, so the chop lands in the wrong place whenever the rest hold isn't at the origin. Each pose should sit at its offset from the given rest hold.

Right now the sampler blends between two neighbouring Swing entries. It replaces only the very first entry's hold and the final entry's hold with restHold, and uses every other entry's hold as an absolute position. So the swing starts and ends at the rest hold, but in between it pulls toward positions that ignore the rest. Blending from restHold toward an absolute chop pose, or back, gives a path that depends on where the rest happens to be. That is the cause of the misplaced strike.

The cleaner reading is that every Swing hold is an offset. The hand is then restHold plus the blend of start and stop. The first and last entries are already zero, so they resolve to the rest on their own, and the index checks against 0 and n can go. The degrees blend stays as it is. If other code reads Swing holds as absolute positions, it probably needs a look. A test should check that at the strike, defaultPos minus rest equals the hold of Swing[ChopStep], and that the hand returns exactly to rest afterwards.